The match scene's pre-period teams panel never hides by itself: its Close animation has no end event, so OnCloseAnimationEnd only runs when a test helper calls it by hand. The panel should close on its own when the clip ends, so the match HUD comes up as it would in the game.

Today the scene builder sets up the match UI's pause button and quick messages, but leaves the _preTimeInfo panel on its existing animator, which has no Close clip carrying an end event. That is why MatchScene.WatchPreTimeInfo has to wait for the Close state's normalizedTime to reach 1 and then SendMessage("OnCloseAnimationEnd") itself, standing in for the event the clip never raises. I want the panel to hide itself the way a real animator clip would. So the builder destroys the child animator's object, adds a fresh Animator on the PreTimeInfo's own object, and points _animator at it. The new animator must sit on that object because the clip's event calls a method on the animator's object, and the handler lives on PreTimeInfo.

The new Prefabs.Controller and Prefabs.Events helpers give the animator a controller with a 0.5-second "Close" state whose end event is OnCloseAnimationEnd. I pass no default state, so the panel should stay put until PreTimeInfo plays Close. The test helper then only needs to wait until the panel is inactive, and dropping the manual SendMessage makes it a real check that the clip's event hides the panel. Destroying the old animator's object may also remove other children, so I still need to look at what else sits under it.